When a taller child wraps onto a new line in LineLayoutGroup, its height is wrongly counted toward the previous line, so that line and the total preferred height grow. Children whose vertical pivot is not centred are also placed at the wrong height. Lines should size only from their own children, and children should hang from their line's top whatever their pivot.

Right now the loop raises LastLine.size.y to the child's height before it decides whether the child wraps. A tall child that starts a new line therefore stretches the line it left. The new line then misses that height, yet everything below moves down and the reported height is too large. The fix is to move the height update to after the wrap decision. By then LastLine is the child's own line. The width bookkeeping at the top of the loop is left as it is. The first child never wraps, so it behaves the same either way.

Placement has a separate bug. It converts the line's top edge to the pivot by subtracting height times pivot.y. With y growing upward, the pivot sits (1 − pivot.y) of the height below the top. The current formula gives the right answer only for a centred pivot, and a bottom pivot ends up level with the top. The test should cover both cases. It should use a 40-tall child that wraps after two 20-tall ones and check that the first line stays 20 high. It should also check a bottom-pivot child beside it, and that preferredHeight comes out at 20 + 5 + 40.